The wizard page lifecycle hooks, page shown and going back, can only be reached from derived page classes. That makes it impossible to drive a page's show or back behaviour directly from inside the app, for example in tests. Every wizard page should allow this consistently.

In this page, PageShownAsync fills the form while marking the assignments as internal updates, and clears those flags afterwards. OnTransitioningToPreviousPage cancels tokenSource so that a running test's result is dropped once the user leaves. Both are protected overrides, so only the page hierarchy can call them. I am widening the hook declarations on the wizard page base to protected internal. C# requires an override to keep the accessibility of the member it overrides, so every override must change with it, or the build fails. That includes this file, the other account and import wizard pages, and OnTransitioningBackToThisPage. This probably depends on the base type living in the same assembly, which I still need to confirm. Making the hooks public would expose them too widely, and adding wrapper methods on each page would only add noise.

A test should call OnTransitioningToPreviousPage while a test is running and check that its result is dropped. It should be safe when tokenSource is null. It should also check that PageShownAsync leaves the internal-update flags cleared after filling the form.